CheckConnection caches one SQLiteConnection per connection string in a shared static list. That list is created, searched and appended to without any synchronization. When several threads open the database at the same moment, the cache can be corrupted or end up with duplicate connections for the same file. All list access should be thread-safe, so each file reliably gets exactly one shared connection.

Today CheckConnection lazily creates _sqLiteConnections, checks Exists for the formatted connection string, adds a new SQLiteConnection if it is missing, and then calls Find. All of this happens before entering lock (Lock). Only the wait loop on the connection's State runs under the lock. Two threads can therefore both see a null list and each create one. They can both miss in Exists and add duplicate entries, or mutate the List while another thread is enumerating it. List is not safe for concurrent writes, so this can throw or corrupt the cache. It also defeats the "one connection per file" intent the summary describes.

The simplest fix is to move the null check, Exists/Add and Find inside the existing lock, ahead of the wait loop, and reuse the same Lock object. That gives no new lock-ordering concerns. Formatting the connection string touches no shared state, so it can stay outside. A ConcurrentDictionary would also work, but the lock is already taken here anyway. I also need to update the summary comment. A test should call CheckConnection from many threads with the same path and assert that they all get the same instance and the list holds a single entry.